In the merge routine, the counters for lines read and read errors are named outputLines and outputErrors. They actually count input lines consumed and errors from reading, so the names mislead anyone reading the progress logic or the completion message. The names should match what is counted, with no change in behaviour.

In the merge loop, outputLines goes up after every read.ReadNext call. It is what drives the progress check every 10000 lines. outputErrors is passed by ref into ReadNext, so it collects read errors. The real output count is already kept separately in writtenLines. With "output" in both their names, a reader could think the two counters measure the merged file. I will rename them readLines and readErrors. The declarations, the ReadNext call, the modulo check and the "Merging complete" message text all stay the same. The monitor positioning code elsewhere gets the same treatment: its variable names are made to match what they hold.

This is a pure rename, so there are no edge cases and the output must not change. The progress cadence must stay at every 10000 lines read, and the message must still show the error count. A test for that would pin down the current behaviour, but a rebuild and a quick check that no old names remain should be enough.